The device-list view model in DriverEasyWPF.ViewModels is hard to read and maintain. Its private fields, and several method parameters and locals, carry meaningless numbered names like bool_1, int_0 or delegateCommand_12. To find out which field backs which property or command, you have to trace each accessor by hand, and mistakes slip in easily. I want every backing field and these helper parameters to have a descriptive name that matches the property or purpose it serves. Behaviour, public properties, change-notification names and data bindings must stay exactly as they are.

Right now the class keeps its state in fields named by type and index: dispatcherTimer_0, mainWindowViewModel_0, language_0, five numbered DeviceListViewModel fields, uptoDateDeviceListViewModel_0, int_0 and int_1, bool_0 through bool_2, list_0, and sixteen delegateCommand_N fields. Each public property just wraps one of them. The only way to know that deviceListViewModel_2 backs UnplugedDeviceListViewModel, or that delegateCommand_15 backs Click_More_Command, is to read the accessor. The same problem shows up in helpers such as ModifyGridAfterDone(driverViewModel_0, grid_0, double_0), timer_Tick(object_0, eventArgs_0, grid_0), Click_More_Handler(object_0) and GetDownloadProgressView(driverFile_0). It also shows up in a local called itemsControl_0. Nothing is broken at runtime; the cost is purely in reading the code.

I'll name each field after the property it backs, in camelCase. That gives missDeviceListViewModel, newDeviceListViewModel, unplugedDeviceListViewModel, uptoDateViewModel, completedDriverViewModel, ignoreDriverViewModel, totalDeviceCount, isZeroDevice, isScanCongratulation, isShowCompletedList, uptoDateDeviceList and selectedDriverNum. The commands become clickDriverNameCommand through clickMoreCommand. I keep the existing spelling "Unpluged" so the field still lines up with its property. For the two fields that don't map one-to-one, I pick names that say what they do. mainVM holds the MainWindowViewModel. hideTimer is the one-shot DispatcherTimer that ModifyGridAfterDone starts and timer_Tick stops before hiding the item stored in its Tag. The double parameter of ModifyGridAfterDone becomes seconds, because it goes straight into TimeSpan.FromSeconds. timer_Tick's parameters become the usual sender and e.

I could instead turn the simple properties into auto-properties and drop the fields. But most setters call RaisePropertyChanged, so they need a backing field anyway. The command properties have explicit get/set pairs, and rewriting them would be a bigger, noisier change. Renaming in place keeps every property signature and every notification string, such as "UptoDateDeviceList", "IsShowCompletedList" and "Selected_Driver_Num", byte-for-byte the same. That matters because XAML bindings depend on those strings.

I need to check a few name collisions. The field language sits next to the property Language and the type Language. C# allows that, but I'll make sure nothing in the class refers to the bare identifier in a way that now resolves differently. In ModifyGridAfterDone, the lambda already uses (sender, e) and captures grid. Its parameters don't clash with the method's new parameter names driverViewModel, grid and seconds, and timer_Tick's locals don't clash with its parameters either. Inside DoDropdownAnimation's caller, the local itemsControl must not shadow any field; I'll confirm there is none.

The field names are private, but they are probably used throughout the rest of the class, in constructors, command handlers and refresh methods. Every such use has to change too, or the build fails. I'll rename them with the IDE's symbol rename rather than by hand. I'll also leave windowOwner.busyDecorator_0 alone, since that belongs to MainWindow and is outside this file's scope. It's also worth checking that no code reaches these fields through reflection by name, though that seems unlikely.

For verification, the project must compile cleanly. The properties should return what they are set to and raise the same PropertyChanged names as before. A quick run-through should show the completed-driver hide animation still waiting the given number of seconds, hiding the right item once, and stopping its timer. The download-progress text should still format FileSize scaled by DownloadProgress out of 100.